The same character art goes by many names in UIResourceStorage.ImageResourceCategory. The card alone is CARD1/CARD2, CARD_FULL, or CharaFullArt. Call sites are hard to read, and it is hard to tell which art they load. Each image kind (card, cut-in, icon, standing picture) should have one consistent normal/awakened pair.

In PresentDemo.setCardImage the image category depends on hero.isAwaken: CARD2 for awakened heroes, CARD1 otherwise. The category and hero.characterID then go to UIResourceStorage.getImage. SynthesisDemo does the same job with CARD_FULL_AWAKEN/CARD_FULL, and another view uses CharaFullArtAwake1/CharaFullArt. Cut-ins, icons and standing pictures have the same spread of aliases. No one can tell whether these names mean the same asset. I want one naming scheme: CharaCard/AwakenCharaCard, CharaCutIn/AwakenCharaCutIn, CharaIcon/AwakenCharaIcon, CharaStandingPic/AwakenCharaStandingPic.

Here I point setCardImage at AwakenCharaCard and CharaCard and reword the comment to match. The isAwaken branching and the getImage call stay as they are. The enum itself and any other users of the old names elsewhere in the project also have to change, so that nothing still refers to a removed value. A test should check that setCardImage still resolves a card image for both awakened and normal heroes.